In the screen tests, two tests check that an action quits the program, and each writes out the same block by hand: a flag, a subscription to Application.quitting, the call, then the unsubscribe. Those copies should go, so each test states its quit check in one readable line and the two checks cannot drift apart.

Right now the menu test (calling menu.Quit) and the loading test (calling Scenes.UI().ExitGame) each set a local bool, add a lambda to Application.quitting that sets it, call the action, remove the lambda, and assert the bool is true. The six lines are the same except for the call. Other test classes in this round are getting similar cleanups, folding duplicated flows into shared forms.

I'll add a static helper on ScreenTests that takes a System.Action and returns whether it fired Application.quitting. Both call sites become Assert.True with the method group passed in. A static helper fits next to the existing static Active property, and it keeps the assert inside the test body so failures still point at the right test. One edge case: if the action throws, the handler is never unsubscribed. That is the same as today, and a try/finally could fix it, but the test would fail anyway. The tests should still pass unchanged, which shows the refactor kept their meaning.